When CytaRen cannot start, for example when no display is available, it silently swallows the error and exits with code 0. Nothing is logged, so failures look like success to scripts and users. A startup failure should be logged with a clear message and end with a non-zero exit code.

Right now the program's Main wraps the builder and StartWithClassicDesktopLifetime call in a bare catch whose body is only an "ignore" comment. Any exception during startup, such as a missing X display on Linux, disappears and the process exits as if all went well. I want to catch the exception itself, log it at fatal level through Serilog with the message "The program ended on an error", and set Environment.ExitCode to 1. Rethrowing would also yield a non-zero code, but it would dump an unhandled-exception trace instead of going through our logging. Setting the exit code keeps control of the message.

The test should start the built CytaRen.dll with dotnet in a child process, with DISPLAY removed from its environment, read its standard output, and assert exit code 1 and that the log message appears. This probably depends on the Serilog console sink being configured before Avalonia starts, and I still need to check that.